The button-animation script in our main menu is harder to read than it should be. Negative positions are written as "0 - 51" and similar, every UI field spells out the full UnityEngine.UI namespace, and the starting X offsets for the 3D and AR buttons repeat a bare 16 instead of pointing at the rest positions they are meant to match. I want the script tidied so the numbers read naturally and the starting values stay tied to those constants. The menu must animate exactly as it does now.

The class keeps its layout targets as float constants. Several are negative and written as a subtraction from zero: posYOpciones, posYHistory, posXInicio and poseCambioYHistory. The initial currentYHistory, and its reset before StartCoroutine(Move()), use the same form. The field declarations for play, options, history, table, ar, main and the six buttons all carry the fully qualified UnityEngine.UI prefix. None of this is wrong, but it is noise, and the literal 16 used for currentX3D and currentXAR hides what the value means.

I will write the negatives as plain literals with the same values. I will drop the namespace prefix on Image and Button. For that to compile, the file needs a using directive for UnityEngine.UI, and no other type named Image or Button can be in scope, so I still need to check the top of the file. The starting X offsets will use poseCambioX3D and poseCambioXAR. That is allowed because they are constants, so a field initializer may read them. poseCambioXAR is 16f, so currentXAR keeps its value. I still need to confirm that poseCambioX3D is also 16; otherwise the 3D button would start somewhere else. I am leaving currentYHistory at -121 rather than linking it to a constant, because no constant holds that value: posYHistory is -117 and poseCambioYHistory is -230.

The result should be behaviour-identical, so the check is a visual one. The menu should open with the buttons sliding to the same resting spots as before. The history button should reset to the same Y when the movement restarts, and the 3D and AR buttons should start at the same X as before.